The message-bus code in the risk client wires subscriptions and MsgResponse switch cases with bare integers such as -7, -8, 10, 1, 2, 10110 and 15261. The message type is also bare in places (7 for Push, 1 for Request). Nobody can tell what a subscription or case is for without a comment, and a typo quietly subscribes to the wrong feed. The ids and types should be referred to by their existing named values, so the intent is readable. Runtime behavior must stay exactly the same.

In the main form, the startup code subscribes to -7, -8 and 10 as Push messages. A comment is the only thing explaining that -7 and -8 feed the connection-state and session-failure branches. MsgResponse then switches on literal -7 (socket connect, reads a WebSocket4Net.ConnectStateChangeEventArgs) and -8 (session error, checks g_oLoginInfo.m_bIsLogin). Subscription and handler are paired only by having the same number typed twice. The other forms have the same problem with 1, 2, 10110, 15261, 11029 and 10115, and some of them pass a literal 7 as the message type.

I'll use the existing enMessageId values (WebSocketState, NoticeNotLogin, NoticeMarketStatus, NoticeGoodsChange, NoticeQuotePV) and MsgId values (Rsp_FrontQryLastPrice, Rsp_ForntQryPosiMixQuot, Rsp_QuerySet, Rsp_FrontQry1MinK), each cast to int. For the type argument I'll use enHSMessageType.Push and Request. Case labels need constants, and a cast of an enum member is one, so the switches still compile. The bus still receives the same integers in the format string. One thing still needs checking: that each enum member's numeric value really equals the literal it replaces, for example WebSocketState = -7, NoticeNotLogin = -8, NoticeMarketStatus = 10 and Push = 7. A wrong value would silently break a feed. For 21 (contract modification) and 12203 I'll keep the literals for now, probably because there is no matching member I'm confident of. Their message-type arguments still become named values.

To test, I'd compare the formatted subscription strings before and after for each id. I'd also push a -7 and a -8 message through MsgResponse and confirm the same branches run.